The lexer's end-of-data token goes by several different names across callers: EndOfContent, None, EndOfFile, End and EndOfBuffer. That makes it unclear which one the lexer actually returns at the end. Every caller, including the CMap parser, should test for one clearly named end-of-input kind so loops reliably stop when the data runs out.

The CMap parser's main loop and its section reader both stop when `lexer.Next()` returns `PdfTokenKind.EndOfContent`. Other callers of the same lexer compare against `None`, `EndOfFile`, `End` or `EndOfBuffer` for the same condition. The lexer's end-of-data kind is being settled as `EndOfInput`, so the CMap parser has to compare against that too. Otherwise it either won't compile or will loop forever on truncated input.

I'm only renaming the value in the comparisons. The logic in this file stays as it is. The section reader still stops at the first keyword and leaves it current for the main loop, and the `usecmap` handling is untouched. Other files get the same substitution. Whatever else still names the old kinds needs a check, especially the lexer itself and its tests. A test should feed a CMap that is truncated mid-section, for example a begincidrange with no end keyword, and confirm that parsing terminates.